The test helper that lists running processes reads every process on the machine. Processes started by other tests or unrelated programs can therefore leak into its results and make tests flaky. It should only report processes that this test launched.

Right now the static `Processes()` helper walks `/proc`. For every numeric directory it records the process id and its `cmdline`, with NULs turned into spaces. Any test that compares process sets before and after an action, or looks for a particular command line, can therefore be thrown off. Tests running in parallel, or anything else running on the host, can make such processes appear or disappear at the same time.

My fix is to tag the processes by environment instead of matching on command text. The test sets `TMPDIR` to its own temporary folder `_dir`, and child processes inherit it. I read `/proc/<id>/environ`, split it on NUL, and keep only the processes that have an entry of exactly `TMPDIR=` plus `_dir`. This needs the instance field, so the method can no longer be static. Other processes' `environ` files are often unreadable, but the existing `IOException` and `UnauthorizedAccessException` catches already skip those. I still need to check that the code launching the processes actually sets `TMPDIR` to `_dir`, and that every caller works with an instance method. A test should show that a process started outside this test's folder is not reported.